The Facebook profile picture size is hardcoded as 200 in two places: once in the Graph API request and once when loading the saved image into the UI texture. If someone changes one and not the other, the requested picture and the displayed texture stop matching. I want the size defined in one place so the two always agree.

Today UserModal has two separate 200-by-200 literals. One builds the Graph request string, with picture.width(200).height(200).type(square). The other is in the call to setUITextureFromFile on the "UserImage" texture, which reads FBProfileImgFileName. Nothing ties these together, so changing the size in one spot would quietly load the file at dimensions that differ from what Facebook returned. I'll reference width and height constants on UserModal, next to FBProfileImgFileName, so both call sites read the same values. If those constants don't already exist on the class, I need to declare them.

I'm keeping width and height as separate constants instead of one size value. The request asks for width and height independently, and setUITextureFromFile takes both. Because type(square) is requested, the two should normally be equal. Behavior stays the same as long as both constants are 200. A test should check that the built request string and the texture-loading call use identical dimensions.